The audio manager's event handler starts and stops music layers by raw integers (0 through 5). Each layer, however, is registered under the integer value of its MusicLayerName entry. Nothing ties the handler's numbers to the named layers. A reader cannot tell which layer "3" means, and reordering or inserting an enum entry would silently make events drive the wrong music. The handler should refer to layers by name, so that the out-game, ambiance, battle and end-game music are clearly wired to the right events and stay wired if the enum changes. Behavior must not change.

Today ProcessAudioEvent maps each audio event to musicService calls with bare integers. OutGameViewStarted and GameLeft start layer 0. GameStarted and FullScreenVideoEnded (when in game) start layer 1, and FullScreenVideoStarted stops it. PlayBattlePlaylist and StopBattlePlaylist start and stop layer 2. The EndGameCinematic camera sequence starts layer 3. The podium branch of EndGamePanelShowed stops 3 and starts 4, and the resign branch starts 5. The later branch stops 4 or 5 depending on isGameFinished. InitializeMusicLayer, meanwhile, creates each layer with GetOrCreateMusicLayer((int)musicLayerName, musicLayerName.ToString()). The real id of a layer is therefore its enum value, and the comment there even admits that the handler uses "the same raw integers".

The problem is that coupling. The numbers line up only because the MusicLayerName entries currently have those values. I should confirm the enum's declared order, or its explicit values, before changing anything. The mapping has to be OutGame = 0, Ambiance = 1, Battle = 2, EndGameCameraSequence = 3, EndGamePodium = 4 and EndGameResign = 5. If any entry differs, then the current code is already wrong somewhere, and that becomes a behavior change rather than a cleanup. The names I intend to use come from reading what each branch does, such as ambianceMusicLayer being refilled right before layer 1 starts.

The fix is to replace every literal with a cast of the matching MusicLayerName member. It is the same cast InitializeMusicLayer already uses, so both places derive the id from one source. I could instead change StartMusicLayer and StopMusicLayer to accept the enum directly. That would touch the music service's public signature and anything else that calls it, and this task only needs the call sites to be readable and robust. Another option is to keep references to the MusicLayer objects and start them through those. That needs more fields and a different API path. Casting at the call site is the smallest change that removes the magic numbers.

The edge cases are mostly about keeping behavior identical. The conditions stay untouched. That covers the inGame guard on FullScreenVideoEnded, the EndGameCinematic check on args[0], the isGameFinished and EndGamePanel combinations, and the order of Stop before Start in the podium branch. I also need to keep GameLeft calling StopAllMusicLayers before restarting the out-game layer. The audioService.SetState calls stay where they are as well. The comment in InitializeMusicLayer should stop calling the integers "raw", but it should still say that the enum value is the id, because that remains true.

Nothing else in this file should need to change. Other code that calls StartMusicLayer or StopMusicLayer with literals probably exists elsewhere and is worth a search, but that is outside this task. The same style of cleanup is happening in the lobby UI, where a slot limit is moving to a named constant. That change is independent of this one.

A test should drive ProcessAudioEvent with a fake music service and record the ids it receives. Each event should produce exactly the enum-derived id: OutGameViewStarted gives OutGame, GameStarted gives Ambiance, the battle events give Battle, and so on. The test should also check that the ids match what InitializeMusicLayer registered for the same names. That way, a future reordering of MusicLayerName keeps events and layers consistent.